Under Mono, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z do nothing in the i68Text box, although they work on Windows. Copy, paste, cut and undo by keyboard should work the same on both platforms, since users rely on these shortcuts.

The KeyUp handler in i68Text checks e.Control and then selects on e.KeyValue, matching 67, 86, 88 and 90, which are Keys.C, V, X and Z. On Windows, KeyValue is just the key code, so this works. Under Mono, KeyValue also carries the modifier bits. With Ctrl held, the value never equals the bare numbers, no case matches, and nothing happens.

I switch the Select Case to e.KeyCode, which holds only the key without modifiers on both runtimes. The existing numeric cases then still hold. Masking KeyValue by hand would also work, but KeyCode already gives exactly that, so it is simpler. I keep the numbers and update the comment to say why KeyCode is used. The e.Control check still guards the handler.

A test should raise KeyUp with Ctrl plus each of C, V, X and Z and check the matching action runs. It should also pass a Ctrl plus some other key and check that nothing happens.